The repository's `GetAll` and `Search` methods put the query in a local variable and then return it on the next line. That extra step adds noise and gets flagged in code cleanup. I want both methods to return the query directly, with exactly the same behaviour as now.

Right now `GetAll` builds `GetDbContext().Set<T>().AsNoTracking()` and `Search` builds `GetDbContext().Set<T>().Where(predicate).AsNoTracking()`. Each stores the result in a local (`entities`, and the misleadingly singular `entity`) and then returns it. The locals do nothing. Returning the expression directly gives the same deferred, untracked query, so callers still get a lazily evaluated sequence as an `IEnumerable<T>`. The methods stay `virtual`, and the `NoInlining` attribute stays.

This is a pure readability cleanup. It is the same kind of thing being done elsewhere in the data provider: the database path helpers that reassign `folder` just to return it, the `Error` construction through a one-off `Type` variable, and an interpolated string with no placeholders. I am not changing the return types or materializing the queries, because that would change behaviour for callers that compose on the result. Existing tests should keep passing. The main thing worth pinning down is that `Search` still applies the predicate and that nothing is tracked by the context.